Player positions have to be cast to int explicitly wherever they pick a row of PositionMatchTable or get checked against the skipped slot. The position value should be usable directly for this, with the same rows chosen and the same slots skipped.

Right now both the defender matching and the defense-point code take the row with PositionMatchTable[(int)pPlayer.m_nPosition]. The matching loop also skips a slot when (int)pPosition[i] is 0, which per the comments is RS. The comments already say the row comes from casting m_nPosition to int, that numbering must follow the 0..23 order, and that a value outside that range throws IndexOutOfRangeException. So the cast is only there to satisfy the type. Since C# will not index an array with an enum, dropping the cast only compiles if the declared type of m_nPosition changes, probably to int, in the other files that change along with this one.

Comparing pPosition[i] with a plain 0 compiles even if the entries stay Position, because literal 0 converts to any enum. That means the RS skip keeps its meaning. I am not changing which row is selected, the skip rule, or the out-of-range behaviour, so the comments stay accurate except where they say the row is picked by casting m_nPosition to int. Every place that assigns m_nPosition still needs a look to confirm it stores the same 0..23 numbers. A test should check three things: each position selects the same row as before, RS slots are still skipped in matching, and an out-of-range position still throws.